After a client refreshes its access token, logging out with the new token does not end the session, because the refreshed token was never registered the way a login token is. Logout should work the same whether the token came from login or from a refresh.

At login the controller stores the session in _appState under the access token exactly as the client will send it back. It passes the user id, password, the Expires value from JwtIssuerOptions, the current time, the user and the setting. The refresh action is different. It validates the refresh token, loads the user, generates newToken and sets the refresh cookie, but it never registers newToken with _appState. As a result, logout presented with a refreshed token finds no session to end. The login comment also claims that other requests use this session to find their user. I probably shouldn't repeat that, so I'll narrow the comment to logout only.

The fix is to call setUser in the refresh path with the same arguments as login, using newToken and a fresh dAccess.getSetting(). I'll blank user.Password first so no password hash is stored. Whether login blanks it earlier needs a look. A test should refresh, log out with the new token, and confirm the session is gone.